The map display screen still depends on the old framework's camera, media, HTTP and navigation services, and its routing calls an endpoint the new service no longer offers. It needs to work on the new mobile layer. It should accept a GeoPosition, a list of positions, or a parameters object that carries points and a screen title. Missing trailing arguments, or no arguments at all, should not crash it. A camera launch with no positions should show the device's GPS position. Routes should come from the service's map routing, and the page should draw the pins and the route.

Today `InitialiseModel` decides the mode by counting arguments. Exactly two means a single `GeoPosition` plus a map type. Any other count casts the first item to `List<GeoPosition>` and reads items 1 and 2 unconditionally, so fewer than three throws `IndexOutOfRangeException`. There is no way to pass a title. On resume, a camera launch with no positions takes a photo through `Context.Camera` and uses the media item's location. Routing batches positions 234 at a time through `Context.Threading`. It posts "p1:p2:...:" to grid/Routing plus the address, splits the reply on ':' and draws a route from the first two points only. All of this uses `Context.*`, which the other presenters are leaving behind for `AppConfig` and the abstraction layer.

I'll make parameter parsing type-driven. A `GeoPosition` first item means single mode, whatever the count. Otherwise the first item may be a `MapDisplayParameters`, whose `Points` and `ScreenTitle` I read, or a plain list. Null becomes an empty list. The map type falls back to `default(GeoMapType)`, and the camera flag is read only if it is present. The fourth item is still read as a string, but it now names a `MapRouteType` instead of a routing address. Unparseable names fall back to `CarFastest`. The nav button visibility rule stays the same: both buttons show only for routing without the camera.

For the camera case, the intent is "where am I", so I'll use `AppConfig.Geo.CaptureLocation` when `HasGPS` is true. If the position comes back null, or there is no GPS, the page goes back through `AppConfig.Navigation.GoBack()`. Taking a photo just to read its location would keep the camera dependency for no benefit.

For routing, a new static `RequestRoute` asks /mobile/v2/maprouting once per consecutive pair, passing `RouteType`, `SourceGeoString` and `DestinationGeoString`. It calls `ServiceClient.Send` synchronously, so the presenter wraps it in `Task.Run`. Each leg's first point repeats the previous leg's last point, so I skip it when stitching the legs together. A null response, no route, or missing way points throws. The caller catches any exception, goes back and shows `e.Message`. The old code ended silently on gone-match and unauthorised responses; now every failure shows the alert. With fewer than two points there are no legs and the result is an empty list rather than null. Once the route returns, the presenter shows the positions and then the route together.

The page does the drawing. `ShowPositions` rebuilds the annotations, sets `Index` in order, centres the map on the first pin and raises `OnAnnotationsChanged`. `ShowRoute` wraps the current annotations in a `VMapRoute`, calls `map.ShowRoute` only when the map is attached, sets `RouteToDirections` and raises `OnRouteChanged`. Directions then order pins by `Index` instead of the untyped "Sequence" key. Clearing a pending `RouteToDirections` also raises `OnRouteChanged(null)`. `NavigateForward` maps the right button to `NavBtnTapped(1)`. The page gains `VwMap` and a `NavigationBar` wrapper, and `VwMap` is excluded from state. I still need to check that the page really subscribes to these events and that `MapDisplayParameters`, `MapRoutingResponse` and `ToLatLonString` exist with the members I use.

Tests should cover several things. Parsing needs cases for null, an empty array, a single position with and without a map type, a list, and a `MapDisplayParameters` with a title. `RequestRoute` should be checked for leg stitching without duplicated joints, the `CarFastest` fallback, the empty result for one point, and the exception when a leg has no route. `ShowPositions` should assign sequential `Index` values and centre on the first pin.